Pressing space instantly wins the current level in every build, including the one players get. It also works after a round is already won, adding the time bonus a second time. The shortcut should stay for development builds, but only during a running round.

Right now `MapController.Update` calls `youWin()` whenever `Input.GetKeyDown("space")` fires. Nothing checks the build type or whether a round is in progress. So a player can skip any level, and pressing space on the win screen runs `youWin` again and stacks another bonus. I want to keep the shortcut, because it is handy for testing levels, rather than delete it. I'll gate it on `Debug.isDebugBuild` plus `timeControler.activeSelf`. The timer object is probably switched off once the round ends, which makes it a cheap signal that the round is over. I could instead guard inside `youWin` against re-entry, but the only unwanted caller is the key handler, so I'll put the check there.

Tests need to control the build flag. `Play.Begin` should set `isDebugBuild` to true so other tests keep their shortcut. This test should first turn the flag off, press space and assert "win" isn't shown, then restore the flag. After clearing the board, it should press space again and confirm `youWinScore` still reads 1330.